The placeholder avatar's blended-normals clip animates BipJaw sliding along the head's X axis, and that motion never happens when lip tracking drives the avatar. The animated-normals weight on the cheek vertices therefore can't be exercised through real tracking. The clip should instead follow a lip movement that tracking actually produces.

Today the placeholder scene builds a clip named "Clip" that puts a linear curve on localPosition.x of Character/BipHead/BipJaw, running 0 to 0.01 over one second. The blended-normals config reads this clip to get a min and max, and the weight written to uv4.x of the cheek vertices comes from where the bone sits in that range. Nothing in tracking slides the jaw sideways, so the only way to move the weight is to set the transform by hand. The J25 test does exactly that. I want the clip to describe the lower lip dropping 1 cm from its rest place. I'll curve Bip_LipDown's localPosition.y from -0.07 down to -0.08, assuming -0.07 is the lip's rest height. If it is, the closed mouth sits at one end of the range, and driving the lips should push the weight up.

The test then changes along with this. It first checks that all uv4.x values start at 0. It then feeds a lips track, waits a few frames, and expects cheek vertices 3 and 5 to share a weight somewhere between 0.3 and 0.6, with every other vertex staying at 0. The exact value depends on how Retargeting maps the lips, so a range is better than an exact number. A uv4.x dump in App's renderer description helps when debugging this.